In the static eligibility checks, the local flag that marks the two Morkhalla statue horn pieces in world-building mode is called canRetainStationaryFallImpact. Its only effect is to let mirrored transforms pass the matrix checks for those two horns. The name has nothing to do with fall impact, so anyone reading the collider and shadow checks misreads the rule. It should be named for what it does, and which objects are eligible must not change.

The flag is set to worldBuilding plus a logical name match on "Morkhalla_StatuePieceHorn2" or "Morkhalla_StatuePieceHorn2_big". The comment next to it already says it exists so reflection is allowed in the later matrix checks, and every use agrees. It is the second argument to Orthogonal for collider transforms. It picks the absolute determinant over the signed one in the unsupported-transform test, so a mirror with determinant -1 passes. It forces an Orthogonal(worldMatrix, true) check that rejects sheared horns. It is passed to Orthogonal for unreadable meshes. Nothing reads it as anything about stationary or falling objects. So I'm renaming it to allowReflection, which is the same word the comments use and matches how Orthogonal's second parameter is used here.

This is a rename only. I'm keeping every condition exactly as it is, including the determinant test that still checks worldBuilding even though the flag already implies it. Tidying that belongs in a separate change, so this one stays easy to review as having no behavior change. The variable is local, so no other file should need edits. I'll still search the project for the old name in case a log string or comment mentions it. A test should confirm that eligibility and rejection reasons stay the same: the two horns with a mirrored orthogonal transform still pass, and sheared horns and ordinary mirrored pieces are still rejected.